The archive form's code no longer builds against the project's current references. Several `using` directives name assemblies or namespaces that are no longer referenced. `EvveDex.Objects` is imported the wrong way. The confirmation and error dialogs call `QuanoZa.Show`, which does not resolve to a message-box method here. Unqualified `Functions` calls are ambiguous. I want the form to compile again and behave exactly as before: the same prompts, captions, buttons, icons and default buttons, and the same handling of clipboard and drag-and-drop data. It also needs to stay consistent with the sibling forms being fixed the same way.

Right now the file imports `RainbowComponents.ListViewEx`, `RainbowHWComponents`, `RainbowComponents.MimicControl` and `RainbowSMComponents`. It also declares an `_ProjectInfo` alias and an `ILogging` alias to `RAINBOWUTILITYSRVLib.IRainbowLogging2`, and points `Strings` and `Errors` at `QuanoZa.Properties`. It brings in `EvveDex.Objects` as a namespace. None of this lines up with what the project references now. The list view control comes from a `ListViewEx` namespace. The shared components sit directly under `RainbowComponents`. `EvveDex.Objects` is a type, so it has to be imported with `using static` to expose its members, including the `ObjectId` this file uses everywhere. I drop the `ILogging` and `_ProjectInfo` aliases. The file probably no longer needs them, but I still need to confirm nothing in the unseen parts refers to either name.

The dialog calls are the most visible breakage. Every prompt goes through `QuanoZa.Show(...)`. That covers the failed-registration warnings, the delete-data and delete-values queries for checked items, and the selected-item variants that format `ArchiveDeleteDataQueryFmt` or `ArchiveDeleteDataValuesQueryFmt`. Inside `namespace QuanoZa` that name does not bind to a usable `Show` method, so each call fails. I switch them all to `MessageBox.Show` and keep every argument as it is. The text, `this.Text` as caption, the `MessageBoxButtons`, the `MessageBoxIcon` and `MessageBoxDefaultButton.Button2` on the destructive queries all stay the same. I am not adding a wrapper class. The sibling forms are being changed to call `MessageBox.Show` directly, and a second convention would only add confusion.

`Functions.GetObjectIdFromData` is used in the profile and target context menus, the paste handlers, and the drag-over and drop handlers. With `RainbowComponents` and `QuanoZa` both in scope, the bare name `Functions` is probably ambiguous or binds to the wrong type. I qualify it as `EvveDex.Functions` so the clipboard and drag data still parse the same way. One sibling file uses `global::EvveDex.Functions`, which hints at a possible clash with another `EvveDex` name. I need to check that plain `EvveDex.Functions` resolves correctly from this namespace. If it does not, I switch to the `global::` form.

The `SM`, `Strings` and `Errors` aliases now point at `QuanoZa`, `QuanoZa.Strings` and `QuanoZa.Errors`. Another form still does `using QuanoZa.Properties;` and uses `Strings` unqualified. So I must confirm where the resource classes actually live and that `Strings.ArchiveDeleteDataQuery` and the format strings still resolve to the same resources. The `SM` alias needs the same check against whatever `SM.` members the rest of the file uses.

Other files are getting the same treatment in parallel. They also swap `QuanoZa.Show` for `MessageBox.Show` and qualify `Functions`, and one switches to `using static EvveDex.Objects`. Any remaining `QuanoZa.Show` or unqualified `Functions` calls elsewhere in the project need the same fix, or the build will still fail.

There is little behaviour to test beyond a clean compile. Beyond that, a test should confirm three things. Each delete query still defaults to No. Answering No leaves the profile list untouched. Pasting or dropping text that does not parse to a valid `ObjectId` is still rejected by `IsDatapointValidForTarget` and the paste paths as before. A quick manual run of the profile and target context menus would show that the visibility flags computed from the clipboard data have not changed.